The goods-item dialog in the delivery-note editor (Add_Polozka_Zbozi) no longer fits the stock-balance result it gets from the Core stock-card lookup. That result type now probably comes from the shared warehouse layer. Adding a new goods line should still check the quantity against available stock.

The dialog runs the stock check only when AddNewMode is on and chkMinusem is unchecked. In that case it calls Core.NETCore.Warehouse.SkladoveKarty.Karta.MJZustatek with the sub-product ID and the session's IDSklad. It stores the result in a variable typed as Warehouse.SkladoveKarty.ZustatekSkladoveKarty. If CtlCeny1.Mnozstvi exceeds MJDispozice, it sets Cancel. Some Core warehouse members now hand their work to [Shared].NETCore.Sklad, the way some Vydejka members delegate to [Shared].NETCore.Sklad.Vydejka. So MJZustatek very likely returns [Shared].NETCore.Sklad.SkladoveKarty.ZustatekSkladoveKarty, and the old declaration no longer matches.

I could convert the result into the old type or drop the explicit type. But declaring the shared type directly is simplest and keeps it clear what MJDispozice comes from. The gating and the comparison stay as they are, so receipt lines and edited lines remain unchecked. I still need to check other forms that declare the old type.

A test should add a line through the goods dialog against a card with a known stock. It should confirm that a quantity over the available amount cancels and is reset, while a smaller one is accepted.